The camera-follow script (PolozenieKamery) is hard to read. LateUpdate and OdzyskajPozycje use throwaway names like a, b, c, d, e and g, and declare several Vector3 locals that are assigned but never read. I want the same camera behaviour expressed with meaningful names and no dead temporaries, so the follow logic can be understood and safely maintained, in line with the cleanup of the other scripts.

Right now LateUpdate sets the camera's x to the player's x minus 3.3 and its z to the player's z. While controller.isGrounded is true, it stores the player's y plus wysokoscWPionie in pozycjaWPionie. It then lerps the camera's y toward that target using szybkoscKemeryWPionie times Time.deltaTime. OdzyskajPozycje sets y to the player's y plus 7.6. Every axis change goes through its own copy of transform.position, plus a chained assignment into an unused local such as position, position2 or position3, and a float d that is written and never read. Because transform.position returns a struct copy, the read-modify-write pattern itself is needed. The noise is the cryptic names and the dead temporaries.

I'll keep the separate read, modify and write for each axis instead of folding x and z into one assignment. That keeps the order of reads and writes exactly as it is now. This matters for y, which is lerped from the camera's current transform.position.y, and that value is only written after x and z. One reused Vector3 pozycja, with x and y for the scalars, reads clearly. The condition and constants do not change. A test should pin down that after LateUpdate, x equals the player's x minus 3.3 and z equals the player's z. It should also check that y moves toward the target only after a grounded frame, and that OdzyskajPozycje gives the player's y plus 7.6.